The fields of the coroutine state holder nested in Organizer, the Serializable Enumerator class, use a descriptive naming style. This probably breaks from the short sequential field naming used elsewhere in the project. The fields should be renamed to continue that sequence so the codebase stays consistent. The coroutine's behaviour, the field types and the field order must not change.

The Enumerator extends Boo.Lang.GenericGeneratorEnumerator of WaitForSeconds and stores the coroutine's locals as fields. These are two floats (dotNumber, money), three loop counters (dotLoop1 to dotLoop3), a GameObject (dotBoom), and eight pairs of an int Z value and a Vector3 angle (unlockZ1/unlockAngles1 through unlockZ8/unlockAngles8). They are followed by the organizer back-reference. I want to give each field a name that continues the sequence, starting at wg and ending at xb. I will keep every type, keep the declaration order, and leave organizer untouched. A pure rename keeps the change mechanical and easy to check. Reshaping the eight Z/angle pairs into arrays would change the generator's layout and logic, and that is not what is being asked.

Because the fields are internal, the risk is a missed reference. The generator's step method reads and writes all of them. Other code in the same assembly could also touch them, so I still need a project-wide search for the old names before I call this done. The class is marked Serializable, so renaming changes any serialized field names. Coroutine enumerators are probably never persisted, but I should confirm that. A check should show the coroutine still works the same: the money and dot values update as before, dotBoom is still created and handled, and all eight unlock rotations are still applied in order.